The skin scene subscribes to the Facebook login-success event with an anonymous handler and never unsubscribes. Once the scene is left or reloaded, a later login still fires handlers for destroyed scenes, and they stack up. Each scene should stop reacting to logins once it is gone.

Right now SceneSkin attaches an inline delegate to MyFacebookUtil.getInstance().OnLoginSuccess. That delegate calls LoadListSkins and OnSkinChoose(m_CurrentSkinChoose). MyFacebookUtil looks like a long-lived singleton, so it probably outlives the scene. Each visit adds one more handler, and a login after leaving the scene would run the rebuild against a destroyed object. An anonymous delegate can't be removed, because there is no reference to pass to -=. So I'm moving the body into a named method, OnLoginFBSuccess, with the same two calls. I subscribe that method where the lambda was subscribed and unsubscribe it in OnDestroy, which matches the MonoBehaviour lifecycle.

One thing still needs a look: whether MyFacebookUtil.getInstance() is safe to call during OnDestroy at application quit, if the singleton may already be torn down. A test should load the scene, leave it, come back, and trigger a login. It should confirm the rebuild runs exactly once and nothing touches the destroyed instance.